The LandXML stakeout import no longer builds against the domain model we now target. The line-segment stakeout parameter has no slope property any more. The helper that builds a reference line's coordinate reference system, and the generic stakeout-application helper, are also declared differently, so several call sites fail to compile.

The import should build cleanly against the current model and keep importing point, level, arc and line-segment stakeouts as before. Behaviour for builds that target the older model, where segment slope exists, should stay available. The export side is being brought into line the same way.

The importer loops over point stakeouts and point level stakeouts and hands each one to GetAndProcessStakeoutApplication. Each call spells out its type argument (HexagonLandXMLApplicationResultsApplicationStakeout or ...LevelStakeout) and passes null as the parameter factory. For reference lines it calls this.CreateCoordinateReferenceSystem with the datum, grid system, datum kind and projection fields from refLineCommon. It builds one CRS per line, shared by start, mid and end. For line segments with RefLineSlopeSpecified set, it copies RefLineSlope unconverted into stakeoutLineSegmentParameter.Slope. Against the current domain model, that Slope member does not exist.

The two helper call sites fail for different reasons. CreateCoordinateReferenceSystem is probably static now, and calling a static method through this. is a compile error in C#. Dropping the qualifier is correct whether it is static or not. For GetAndProcessStakeoutApplication, the explicit type argument probably no longer fits its generic signature. Letting the compiler infer it from the stakeout argument and the result-factory method group is the least brittle fix. I still need to check that inference resolves to the same types as before, so both loops keep calling CreatePointStakeoutResult and CreatePointLevelStakeoutResult unchanged.

For the slope, I could map it onto some other member, but nothing in the current model obviously holds a segment slope. A guessed mapping would quietly change the data. Instead I put the assignment under a conditional compilation symbol, OTHER_DOMAIN_VERSION, the same approach the export files take for Name, Slope, MeasuredPosition and the arc direction. In the default build the RefLineSlopeSpecified branch then does nothing, so a file with a slope still imports, but the slope is dropped. That loss should be called out. The remaining segment fields and the shared processing after them are unaffected.

The export side needs matching work, which is already under way there: CRS access through CRS and CoordinateSystem, the fully qualified Alrinor.Sprout.Dom.GeodeticDatumKind, FeatureId, and RefLine_ID. Tests should cover three things. First, a line segment with a slope imports without errors in the default build, with its coordinates and CRS intact. Second, with the symbol defined, the slope is copied unconverted. Third, point and level stakeouts still produce their results with no parameter factory passed.